The window-layout code in the PA_Remote main form has a run of misspelled identifiers: a field truncated to "Inf", "contols", "Calculatge", "followin", "changedHight", and a menu click handler with a stray "1" in its name. They make the layout logic harder to read and search, and they invite copy-paste errors whenever someone adds a similar window. I want these names corrected everywhere they are used so the code reads cleanly. Nothing about how windows are sized, clamped or laid out, or about what the CGB Oil Pump menu item does, should change.

The form keeps a WindowInfo per docked child window. Most of the fields are named consistently, like logWindowInfo, positionWindowInfo and graphCurrentWindowInfo. The operation window's field is the odd one out as operationWindowInf. It is read and written in many places: the minimum-width correction pass, UpdateWindowSizes, the border-drag clamp for the operation column, the Main_Window branch that calls Update on every info object, the log and Operation_Window branches that rebalance the graph column, and the final computation that keeps the total relative width at 1. When most names follow a pattern and one doesn't, people grep for "operationWindowInfo" and miss the usages. So I am renaming the field to match its siblings.

The other misspellings are local but just as distracting. contolsMinimumSize is a reused local holding operationWindow.MinimumSize, then logWindow.MinimumSize, then positionWindow.MinimumSize. I rename it to controlsMinimumSize at all its uses and leave the comparisons (a minimum width or height strictly greater than the current size) exactly as they are. changedHight in the log/position height split becomes changedHeight. The private helper CalculatgeGraphWindowSizes becomes CalculateGraphWindowSizes, and its parameter followinWindow becomes followingWindow, which also matches the followingWindowInfo parameter beside it. The continuation lines of the parameter list and of both call sites, from the Armature_Current_Window and Armature_Voltage_Window branches, have to be re-indented by one column so they still line up under the opening parenthesis.

The handler CGBO1ilPumpCommand_Click becomes CGBOilPumpCommand_Click. This one needs more care than the locals, because the designer section wires it with `new System.EventHandler(this.CGBO1ilPumpCommand_Click)` on cgbOilPumpToolStripMenuItem.Click. If I rename the method and miss the subscription, the form no longer compiles. Either way, I have to update the reference in the same edit. I should also search the project for any other subscription to the old name, for example another menu item or a toolbar button sharing the handler. A designer resource might also mention it, and that still needs a look. All of these members are private, so nothing outside the class can depend on the old names.

I considered fixing only the public-looking pieces, or leaving the designer file alone. Private names are still what maintainers read and search for, though, and a partial rename would leave the inconsistency behind. A pure rename carried out by the IDE's refactoring tool, or checked by a whole-solution build, is the lowest-risk way. It updates every reference together and cannot change behaviour, because no expressions, conditions or arithmetic change. Only identifiers and whitespace move.

The edge cases are about completeness, not logic. I need no leftover occurrence of the old spellings, including in comments and in strings such as cgbOilPumpToolStripMenuItem.Name, which is already spelled correctly and stays the same. In CalculateGraphWindowSizes, followingWindow must not collide with any existing local. The visibility branch, the restore-on-show branch and the skipHeightChange flag must keep working on the same objects they did before.

For verification, the build succeeding is the main check that every reference is updated. A test or manual pass should confirm that clicking CGB Oil Pump still runs the handler when ftdiDevice.IsConnected. Resizing the main form, dragging the operation and log borders, and hiding and showing either armature graph should produce the same layouts as before. In particular, the operation column's minimum-width clamp should still hold after the rename.